The XSD check in FileXSDCheck has two faults. First, the error list it returns is the same instance on every call. It is cleared and refilled each time, so a caller that keeps the result of one check sees its contents wiped or replaced by the next check. Second, the XML file being checked can stay open after the check returns, and the same is true of the zip stream it reads from, mainly when reading fails partway. Later exclusive opens of the file then fail. Each call's result should stay independent, and the file should be released once the check is done.

Right now xsdCheckError is a field, and CheckXSDFile empties it with Clear() in three places. One is the early return for the special template code. One is the path where sm is null. One is just before validation starts. It then returns that same list. Anything a caller got from an earlier call changes under it. A caller that holds the first result while running a second check will find the first one emptied or overwritten. I'll assign a fresh List<string> in each of those places instead. That keeps the field as the place the method fills, but every call hands back its own instance, and the code that adds errors later doesn't need to change.

The element-walking loop builds an XmlReader with XmlReader.Create on XmlFilePath and calls myXmlReader.Close() only after the while loop ends. When Read() throws, which happens for a file that isn't well-formed XML, Close is skipped and the handle stays open. I'll wrap the loop in a using on the reader and drop the explicit Close. The zip extraction path reads from zipInput into outStream and never closes zipInput, so I'll close it once the copy loop finishes, before outStream is rewound and the log line is written. That spot still needs a look to confirm nothing after it reads zipInput.

Tests should cover two things. A malformed file should produce exactly one error that starts with "XSD校验出错:", and straight after that the file should open with FileShare.None. The first result from an invalid file should still have two entries after a second, valid check runs on the same checker.